Several forms still set button icons with names the shared icon set no longer recognises. Examples are SamIcon.delete, edit, close, print, audits and sync, plus the size value icon24. Each form picked its own spelling: English, capitalised Spanish, or an "Icon_" prefix. The forms no longer match the icon enumeration the buttons use, so they probably fail to build or to open in the designer. Every form should use the icon and size names that actually exist, with the same meaning giving the same icon everywhere. The buttons themselves, their shortcuts, text and layout should stay as they are.

In this form's InitializeComponent, each command button gets its picture from the ImageIcon property and, for cmd_ver, from ImageIconSize. Right now cmd_eliminar uses SamIcon.delete, cmd_modificar uses edit, cmd_close uses close, cmd_imprimir uses print, cmd_auditoria uses audits and cmd_revalidar2 uses sync. cmd_ver uses SamIcon.search with SamIconSize.icon24. The other forms in the same change use different names for the same buttons, such as Editar, Icon_editar, Buscar, Size24 and s24x24. So the enumeration members these designers refer to have drifted apart. Most of them probably no longer exist under those names, and I still need to check this against the SamIcon and SamIconSize definitions.

The fix is to point each button at the member that exists now, picking by meaning, and to use the same mapping in every form. Across the related forms, "Modificar" becomes pencil, "Auditoría" becomes clipboard, printing becomes printer, refresh-style actions become refresh, and the 24-pixel size becomes Icon24. In this file that gives cmd_modificar pencil, cmd_auditoria clipboard, cmd_imprimir printer, cmd_revalidar2 refresh and cmd_ver Icon24. cmd_ver's search icon already looks like a current name, so it stays.

I could add the old names back to the enumeration as aliases so nothing else has to change. I am choosing not to. That would keep four parallel naming schemes alive, and the next form would pick yet another one. Editing the designer assignments keeps one vocabulary, and the forms stay editable in the designer without hand-fixing each time.

Some mappings need care. Enum names are case-sensitive: SamIconSize.icon24 and Icon24 are different identifiers, and so are SamIcon.Cerrar and cerrar. The close buttons do not share one icon across forms: this form gets cerrar, another gets cancel, and another gets salir. Each choice probably reflects what the button means in that dialog, so I am not forcing them together. cmd_eliminar gets cancel rather than a delete-specific picture, which is presumably the closest match the set offers. It is worth checking that it does not look identical to another button on the same form. cmd_anular elsewhere goes to block, which keeps the difference between voiding and deleting.

More forms than these depend on the icon set. I should search the whole solution for ImageIcon and ImageIconSize assignments and move every remaining old name to the same mapping. The compiler will catch any name I miss. Only the icon and size values change: location, shortcut, name and size stay as they are, so layout and keyboard behaviour do not move.

For verification, the solution must build with no unknown-member errors on SamIcon or SamIconSize. A useful check creates each affected form, which runs InitializeComponent, and asserts that no exception is thrown. It should also assert that buttons such as cmd_close, cmd_modificar and cmd_ver end up with the expected icon and size values. That would catch a later rename that silently breaks a designer file. Opening each form once in the designer is also worth doing, to confirm it loads.